The compatibility warning for M0-M3 mode switches and the local-versus-MCU program mismatch report both list at most 20 detail lines and summarise the rest as a count. That 20 is repeated as a bare number in the loop bound, the overflow check and the summary arithmetic of each report. Changing the cap means finding every copy, and missing one leaves the shown lines and the "+ N more" figure out of step. I want one shared cap that both reports follow, with no change in what users see today.

Today the compatibility message builder takes the first 20 entries of _programModeCompatibilityIssues. It adds a summary line only when the count is above 20, and that line reports the count minus 20. So 25 issues give 20 rows and then "+ 5 more". The mismatch reporter in ApplyProjectDefaultProgramMetadata uses the same literal in five places. It adds a row detail or a row-count message only while mismatchMessages.Count is below 20. After the loop it checks whether mismatchedRowCount is above 20 and reports the difference. Every one of these literals means the same thing, but nothing ties them together.

I'll add a named constant on MainForm, next to the other counts, with a doc comment that says what it limits. I'll use it in all nine places and update the comments that mention the number. ProgramVariableCount is also 20, but it counts variables, not listed lines. Reusing it would tie two unrelated things together, so I'm keeping them apart. The value stays at 20, so the output should be the same as before.

The mismatch overflow figure assumes exactly the limit's worth of rows were listed. But row-count messages share the same cap, so that figure can differ from the number of rows actually left out. Fixing that is a separate question, and I'll raise it on its own. Tests should cover the compatibility message with 20 issues, which should have no summary line, and with 25 issues, which should list 20 rows and then "+ 5 more". Row numbers should stay 1-based.